The repository method that returns disabled pass products for a set of product uids, GetDisablePassProductListByProductUId, throws NotSupportedException. The shoppingcart module's combo editor now calls it, so opening that editor fails. It should instead return the pass products whose promotion of one of the given products is switched off, because either the promotion or the pass product itself is disabled. Each result should carry the product it promotes, and an empty or missing input should give an empty list rather than an error.

Today GetDisablePassProductListByProductUId only throws NotSupportedException. The combo editor in the shoppingcart module needs it to find pass products that no longer apply to the products being edited, so the throw has to go. I query PosDb by joining PassProductPromotion to passproduct on passproductUid and filter on the promotion's productUid. A row counts as disabled when either enable column is 0. I wrap each enable column in ifnull(…, 1) so that a null counts as enabled and does not wrongly include the pass product. The uids are deduplicated and bound as numbered SQLiteParameters rather than concatenated into the SQL, and a null or empty input returns an empty list before any connection is opened. Each row maps to a PassProduct with Uid, Times, Description and Price. Productuid, which PassProduct now exposes as the product a promotion belongs to, is filled from the promotion's productUid.

The select returns p2.productUid alongside p3.*. I should check that passproduct has no productUid column of its own, which would make the name lookup ambiguous. Database errors are logged through ErrorAsync and give an empty list, following the pattern of the other methods in this repository. A test should pin down several things: empty and null input return an empty list, a disabled promotion and a disabled pass product are each returned, null enable columns are treated as enabled, duplicate uids do not cause an error, and Productuid is filled on each result.